The digital workouts landing page reuses the resource library view model. When a resource is opened from it, the resource page shows the generic resource library details page instead of the workouts one. Returning from a tag search also rebuilds a broken search address with stray spaces, and it sends the tag where the search text belongs, so the user loses their search. Both should work correctly.

When a link with a resource id is tapped, the view model cancels the web navigation and pushes `ResourcePage?id=…`. The resource page cannot tell which landing page sent it, so for ids with a hyphen it always uses the resource library details URL. I will add `_currentPageName` as a `name` query parameter. The resource page can then choose the workouts details URL for the digital workouts landing page or the featured list. If the name is empty or not one of those two, it falls back to the resource library URL, so existing callers keep working.

The `_isSearchVisited` branch builds `"?Tags" + " =" + _lastTag + "& q = " + _lastTag`. That gives `?Tags =x& q = x`: the spaces are wrong and the tag is repeated as the query. It should be `?Tags=` plus the tag and `&q=` plus `_lastQuery`. I still need to check that `_lastQuery` is set wherever `_lastTag` is. On forward navigation I will set `SourceUrl = ROOT_URL` before turning `IsNavigating` on, so the loader probably starts against the new source and not a stale one.

Tests should cover three things. The rebuilt search URL must be exact. The resource navigation URI must carry the page name. The resource page must pick the workouts URL only for those two names.